The saturation-property dispatch in RefProp no longer builds cleanly against the routines for ammonia (717), R-134a (134) and the four-component set (4). The affected routines are the vapour pressure, liquid density, vapour enthalpy and liquid enthalpy of those sets. They depend only on their arguments and are meant to be class-level routines, not tied to a RefProp instance. The dispatch should call them that way so the project compiles. Every refrigerant number must still give exactly the same pressures, densities, enthalpies and flags as before.

The dispatch methods switch on this.refno. For ammonia, R-134a and hx4 they call routines such as pvsthx4, hf_hx4, rf134, hg1_134, hf_134, pvst717, rf_717, hg1_717 and hf_717, always through this. These routines take the temperature, pressure and densities they need as arguments and read no per-instance field. They are probably being made static as part of the larger reorganisation. C# rejects access to a static member through an instance reference, so each of these call sites has to lose the this. qualifier.

I am only changing the call syntax, not restructuring the dispatch. Another option is to keep the routines as instance methods so the call sites stay untouched. That would tie pure correlations to an object for no reason and make them harder to reuse. I am also not touching the calls that stay instance calls: pvst134, eos2_134, eos2_717, rf_hx4, rf13b1, rf_m and pvst_m. Those probably read instance state such as the coefficient tables or the critical temperature, the way the Martin-Hou routines in the new partial file use raQ and TC. Whether each remaining one really needs the instance is worth a look, but it is not part of this step.

I need to be careful about the control flow around these calls. The flag logic must stay exactly as it is. In the hx4 branch of the liquid enthalpy routine, hf_hx4 runs only when rf_hx4 returns a positive density. Otherwise flag stays 0 and the result is forced to 0. The 134 and 717 branches nest two guards: eos2 must return a value above 0, and then the liquid density must too. Only after both are hg1 and hf evaluated and flag set to 1. The vg and dg checks in the first of the two later methods still combine eos2 with rf134 or rf_717 using && and the same comparisons. Short-circuiting and the order of evaluation do not depend on whether a method is static, so the results must not move.

Elsewhere, I still need to look for other places in the project that call these routines through this. or through a RefProp variable. Every one of them would fail the same way once the routines are static. The other partial files that define the routines must declare them consistently. If any of them quietly reads an instance field, making it static would break that file, and that also still needs a look.

For tests, the first thing to pin down is that the whole project compiles. After that, I want a regression check for refrigerant numbers 4, 134 and 717, comparing values from before and after. It should cover saturation pressure at a few temperatures, including the type argument passed to pvsthx4. It should also cover liquid density from rf_717(pvst717(t), t), liquid enthalpy and its flag, and the vg/dg validity checks near the critical point. Cases where the guards fail should still give flag 0 and a zeroed result. The default branch and the unchanged refrigerants should give identical output.